When a connection shared by several queries is changed, some settings don't follow along. FTP details and the API token-login fields stay stale in each query. For API sources, the per-query request body gets overwritten with the shared one. The forced table name is also saved with the settings when it shouldn't be. Shared connection edits should update every query correctly.

The multi-connection copy in SQLConnectionModelUI currently carries over the server name, database, service name, account and time zone, and nothing else. For an API source, ServiceName is probably what holds the query's own request body. Copying it blindly replaces every query's body with the source's body. I guard that assignment with a ServerType check against ServerTypeEnum.API, so each API query keeps its own body. Meanwhile the FTP settings (IsFTPSource, FTPAddress, FTPUserName, FTPPassWord) and the API token-login fields (ApiGetTokenAddress, ApiUserNameField, ApiPasswordField) really do belong to the shared connection, yet they are never copied. So I add them to the same method rather than writing a separate path. I also mark ForceTableName with JsonIgnore, since it is only a transient hint for re-selecting a table after a refresh.

The MongoDB-side model needs the matching treatment. That means ExportLocation and the API/token fields, skipping credentials for the file export types, and ignoring ForceCollectionName. A test should cover two things. After changing a shared API connection, each query keeps its own ServiceName but picks up the new FTP and token fields. And for non-API types, ServiceName is still copied.